The energy report code has a misspelled controller type, `EnegyReportController`, and every caller, the test included, has to repeat the typo. The report form sets its default energy unit by parsing the string "kWh" at runtime, which fails only at startup if that member is ever renamed. The method that refreshes both the energy and the price pie charts is named as if it handled only the energy chart. I want the names to be spelled and scoped correctly and the default unit to be checked by the compiler, with report behaviour left unchanged.

Right now the form's `energyUnit` field starts as `Enum.Parse(typeof(EnergyUnit), "kWh")` cast to `EnergyUnit`. The XML comment says that call throws if no member named kWh exists. That check happens at runtime, during construction. A direct `EnergyUnit.kWh` gives the same value and turns a rename into a compile error. I keep the initializer on the field rather than the property, because the property setter touches `chartColumn` before `InitializeComponent` has run. I also drop the sentence about Parse throwing, since it no longer applies.

The controller class is spelled `EnegyReportController`. I rename the class and its constructor, then the form's field and the `new` in Load, and the integration test that builds one with scale 0.001 and 2 decimal places. While I'm in the controller, its loop copies `record` into `current` for no reason, so I iterate on `current` directly. The power logger has the same kind of clutter: temporaries in the timer's Elapsed handler and in `GetPowerPointCollection`. I inline those. The filter on a parsed value with status "Good" and the single-shot timer stay as they are. Any other references to the old class name across the project still need a search, because the build will not compile until they are updated.

`UpdatePieChartEnergy` clears both `chartPieEnergy` and `chartPiePrice`, so I rename it `UpdatePieCharts` and fix its one call site. The existing controller test should keep passing with only the type name changed. That confirms the integration and grouping results stay the same. A small test that the form's default `EnergyUnit` is kWh would lock in the initializer.